The `EnumOptions` overloads that write panel control values as "name=value" lines take a string parameter named `ind`. It is the indentation prefix, but the short name hides that and makes the recursive calls harder to follow. The parameter should have a clear, descriptive name in both overloads, and the output written to the options string must not change at all.

Today the four-argument `EnumOptions` walks a panel's controls. For a `SplitContainer` it recurses into both halves with `inAnimSection` set to true. For a plain `Panel` it recurses and passes the flag through unchanged. For any other named control outside the anim section, it builds a line from `ind`, the control name, "=", the value and a newline, and appends that line through `addVStrings`. The three-argument overload only forwards to it with `false`. In all of this, `ind` is the prefix put in front of every line, so calling it `indent` says what it is. A longer rename or a wrapper type for the indent would be more than this needs.

The rename is purely local. It touches the parameter declaration, the three recursive calls, the line concatenation, and the forwarding overload in the other file, which has its own `ind` parameter. Callers pass the argument by position, so probably nothing else changes, but I'll grep for named-argument uses like `ind:` to be sure. A test should check that the options string produced for a sample panel is byte-for-byte identical before and after, including the indent prefix on nested panels and split containers.